Some local variable names in the vertical progress bar control are misleading. The permission checked in CreateParams is called formIconPermission, yet it is an unmanaged-code permission. In the paint code, numberOfBlocks actually holds a height in pixels. The names should say what the values are, so the drawing maths can be read and maintained without guesswork. Behaviour must stay exactly as it is.

In the CreateParams getter, a SecurityPermission built with SecurityPermissionFlag.UnmanagedCode is demanded. Its local is named formIconPermission, which has nothing to do with what it checks, so I'll call it unmanagedCodePermission. In the paint routine, numberOfBlocks is computed as stepHeight divided by blockHeight and then multiplied by blockHeight. That is the fill height rounded down to whole 10 px blocks, not a count of blocks. It feeds both topPos and the height of the first DrawVerticalChunks rectangle, so the name invites misuse. I'll rename it wholeBlocksHeight. I'll also drop the Convert.ToInt32 wrapper, because stepHeight / blockHeight is already integer division yielding an int, and the existing comment says so. Renames across the GIS helpers are in the same spirit.

Dropping the conversion keeps truncation toward zero. Whether stepHeight can ever be negative is something I'd still check, but the result is identical to before either way. The remainder and topPos2 calculations stay untouched. A test, or a quick visual check, should confirm that for a fill like 57 the first chunk is 50 px tall, with its top at Height - 52. It should also confirm a 7 px remainder strip at Height - 59, exactly as now.